The secret travel shop thumb's buy flow has to keep compiling and behaving the same now that the alert and purchase-dialog types sit in the global namespace. The file's blanket namespace imports probably make those short names clash or resolve to the wrong type. The coin and diamond checks must still read the player's balance and show the "not enough" dialog with the price and the current amount.

The purchase handler in TravelSecretThumb switches on item.priceType. For coins or diamonds it compares the player's balance on GameManager.player against item.price. If the balance is lower, it calls PurchaseAlertDialog.Show with the NoCoin or NoDiamond dialog type and the formatted price and balance. Otherwise it asks shopPanel to fetch the item. The file pulls in the whole Main and SEnum namespaces for this. Now that AlertDialog and PurchaseAlertDialog are global types, those wide imports probably let a short name resolve to more than one type. I want the file to depend only on what it uses.

I'll drop both using directives and write Main.GameManager at each of the four reads of playerCoin and playerDiamond. Keeping using Main and aliasing only the clashing names would hide the same hazard for the next type that moves. PriceType stays unqualified, so I still need to confirm it resolves without SEnum. Any other reference in the file's unseen parts that relied on either import needs the same check. The logic is unchanged, including the strict less-than comparison. A test should pin that a balance just below the price opens the matching dialog and a balance equal to the price goes to the server call.